The data-definition interfaces are being reshaped so that tables and views share one contract: a name, a field collection and meta properties. View-only members such as the select query text belong to the view interface. The circuit views in this file still wire their members the old way, with view members mapped to the data-definition interface and the metadata method mapped to the view interface, so they no longer line up with the new contract. Callers need to treat these views the same way as tables. The first circuit view should also gain a named list of its columns, as tables have.

Each view class in this file implements both Utilities.IClsDataDefinition and IClsDatabaseView, but the mapping is backwards for where the interfaces are going. CreateViewSelectQueryText, ViewFields and ViewName are declared as implementing IClsDataDefinition members of the same names. GetMetaProperties is declared as implementing IClsDatabaseView.GetMetaProperties. That holds for the first circuit view, for CircuitByActiveAccount and for the third view further down, and each of their metadata classes returns an ActionClass of "Circuit".

The cause is the interface split. IClsDataDefinition now exposes TableOrViewName, DataFields and GetMetaProperties. Tables implement it with TableName and DBFields. The table no longer maps Fn, SQLJoin, VisibleToUser or Description to it, and other views no longer tie CreateTableQueryText to it. The view-specific pieces, CreateViewSelectQueryText, ViewFields and ViewName, stay on IClsDatabaseView. Until this file follows suit, its Implements clauses name members that either no longer exist on IClsDataDefinition or now live on the other interface.

My plan is to have one property satisfy both interfaces where the meaning is shared. ViewFields implements IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. ViewName implements TableOrViewName and IClsDatabaseView.ViewName. CreateViewSelectQueryText moves to IClsDatabaseView only, and GetMetaProperties moves to IClsDataDefinition. The other view files already do it this way, with one property listing both interface members. I prefer that to separate explicit properties per interface, because ViewFields caches its collection in m_DbFields after the first GetFields call. One property means both interface paths hand back the very same cached collection, and there is no second copy of the getter to drift. The unqualified IClsDatabaseView reference probably resolves through an import, as it does in the CiscoMenuList file, but I still need to check that against the namespace the interface now sits in.

For the first circuit view I also want a Fields enumeration covering its columns. It runs from GUID and Circuit_Name through Circuit_Misc_1 to Circuit_Misc_40, then Notes, SiteGUID and OrganizationGUID, so callers can name columns the way they do on the table. The risky part is keeping it honest: the enum member names should match the field names GetFields produces for this view. I still need to check its order and completeness against that field list rather than assume it. If code somewhere uses the enum's numeric values as positions in the collection, a mismatch would be quiet and wrong. Whether any code does that still needs a look.

Beyond this file, every other class that implements either interface has to be moved the same way or the project will not build. Code that calls through IClsDataDefinition using the old member names, such as ViewFields, ViewName, TableName, DBFields or the Fn and SQLJoin helpers, will need updating too. I should search for those call sites rather than rely on the compiler alone, because late-bound or reflective access would slip past it.

A test should cast each of the three views to IClsDataDefinition and to IClsDatabaseView and check these points. TableOrViewName equals ViewName and the shared view name. DataFields and ViewFields return the same collection instance. GetMetaProperties, reached through IClsDataDefinition, yields a single "Circuit" action class. The select query text from IClsDatabaseView is unchanged for each database type. For the first view, every Fields member should correspond to a field in its collection.